Under Help there should be a way to change the signed-in user without switching databases. Right now, asking the open database to sign in again does nothing, because reopening a system that is already open returns at once. Users want "Change user" to show the open database's sign-in. A wrong password or a closed box must keep the current user. A good sign-in must make that person the current user, with their rights, and the database must stay open for writing.

ApriDatabase starts by comparing NT.Sistema.NomeSistema with the requested name and exits if they match, so the sign-in step never runs for the database already open. To let the Help command reuse the whole opening flow, I'm adding an optional CambiaUtente parameter. It goes last, so existing callers keep their behaviour, and the early exit is skipped when it is set. I'd rather do this than write a separate sign-in routine, because the login, the ES06 message on a wrong password and the refresh of captions such as NavButton11 all probably live in this flow already.

Reopening the same system creates a risk further down. The block that saves settings and closes NT.Sistema.CN assumes the old system differs from the new one. If Sistema ends up being the same object, that block would close the connection we keep using. So I guard it with NT.Sistema IsNot Sistema. The test should pin down several things. A wrong password (ES06) leaves the user unchanged. Closing the box leaves the user unchanged. A good login switches NomeUtente and OpzioniAdmin. Saving a customer afterwards still works.